The settings dialog's e-mail tab shows stale values. If a user changes the e-mail notification settings, saves them, and opens the settings again in the same session, the tab still shows what was in the settings file when it was loaded. It does not show what was just saved. Sending from that tab or saving again can then bring back the old SMTP server, addresses or credentials. The tab should always open with the current saved e-mail settings.

At present the settings control initializes `emailSettingsControl` with `controller.Settings.EmailConfiguration.Clone()`. Going by the note I want to leave in the code, IPrivoRio keeps the `SettingsConfiguration` copy (`_configuration`) current on every save. Its `EmailConfiguration` object is filled only when the settings file is loaded. So the clone is a snapshot from load time. Every other tab in this `Initialize` already reads from `_configuration`: dashboard, live monitoring and notification options. The e-mail tab is the only one reading from a different source.

I could try to keep `EmailConfiguration` in sync on each save, but that means touching the save path in IPrivoRio. It also leaves two copies of the same data that can drift apart again. A simpler fix is to build a fresh `EmailConfiguration` from the flat fields on `_configuration` when the tab is initialized. That means a small private static helper that maps each field: notifications enabled, from/to/cc/bcc addresses, custom SMTP flag, server address, port, connection type, username and password. It needs a using for `ManagementToolbox.Models.Email`. Because a new object is built each time, the control still cannot mutate shared state, which is what `Clone()` guaranteed before.

If `EmailConfiguration` has fields beyond these, they will come back as defaults, so I need to check that its property list matches. I should also check whether the password field on the settings copy is stored in the form the control expects, since `controller.Encryption` is passed alongside it. A test should save changed e-mail settings, reopen the settings, and confirm the tab shows the new values for every mapped field.